When a passport search starts while no passport applies to the current filters (the label reads "0 …"), the search progress window never closes. It stays open and the user is left waiting on a search that has already finished. The search should end cleanly in this case, with the progress window gone and no result rows listed.

In the code that receives the search results, the first step is to store _results. If _selected_for_search_passports is empty, it then returns at once. That early exit skips whatever later in the method dismisses _progress_frm, so the window opened when the search started stays visible. The existing skimmer test even works around this: it asserts that labelPassportsApplied does not start with "0 " and carries a comment saying the progress window would never close otherwise. The fix is to call _progress_frm.CloseAfterDone() inside the early-return branch before returning. I'm not dropping the early return and letting the normal path handle an empty list, because the following code removes calculation errors and walks the results, and that could behave oddly with nothing selected. Closing the window and leaving is the smallest correct change.

Once the fix is in, the workaround assertion and its comment in the existing test can go. I'll add a dedicated test. It sets numericKilometersRange to 100, so a passport without a GSQ, which counts as 0 km away, falls outside the range, and it checks that the label starts with "0 ". It then clicks search and asserts that _progress_frm is not Visible and that dataGridView1 has no rows with a Path value.